The view models fetch their numbered display and lookup strings through a helper whose name is an unreadable jumble, and another view model namespace uses a different jumbled name for the same kind of lookup. Call sites are hard to read and review. I want one clear, descriptive name used consistently, with behaviour unchanged.

Today `Je25cLIsgr5fm9F0000(int id)` just returns `LookupString(id)`. Everything in this file and the sibling SyneTia view models goes through it: the key checks in `hcpMCkOkA3` and `wipM3HENBe` (ids 20402 and 3360), the count text, the status dictionary, the detail meanings, the message box texts and the filter tags. In the DalraRex view model, `TtxEkKYZlIktaCWiG6s` plays the same role under another name. Nothing is broken. The problem is readability: every call site hides intent behind a meaningless identifier.

I'll rename the helper and leave it as a thin wrapper, rather than pointing callers straight at `LookupString`. That keeps each call site a one-token swap, leaves the `(string)` casts and the ids untouched, and changes no behaviour. The DalraRex helper gets the same name. Its calls aren't cast, so its return type probably differs, and I still need to look at that. Every caller in the files not yet touched must be updated, or the build fails. The compiler will catch any I miss. A test should pin down that the same id still yields the same string, and that `hcpMCkOkA3` still requires both keys.